When the flying big boss's health bar first appears or is re-enabled, it shows the wrong fill. The bar is set from the boss's raw current health rather than a 0–1 fraction, so any health value of one or more shows a full bar. It should reflect the boss's actual remaining health from the moment it becomes visible.

In the block right after the story taunt plays, the code assigns healthScript.CurHealth directly to healthBar.fillAmount. It does this both when the bar's GameObject is inactive in the hierarchy and when the bar component is disabled. fillAmount expects a normalized value between 0 and 1. With health stored in whole points, any value of one or more saturates the bar, so it looks full even if the boss has already taken damage. The fix is to divide current health by healthScript.maxHealth. I cast both to float so that, if these fields are integers, integer division cannot truncate the result to 0 or 1.

Both assignment sites need the same expression. The Granzilla controller gets the matching fix using its own current and max health fields. A test should damage the boss, re-show the bar, and check that the fill equals the remaining fraction rather than 1. I should also confirm that maxHealth can never be zero here.